Running the tool with a bare argument and no switch before it, such as `run.alba`, fails inside argument parsing instead of giving the usual "Required parameter /tasks is missing." message. Repeating a switch or a `/p` key also errors. Stray values should be tolerated, and a repeated key should keep its last value.

The `LastArgValue` setter stores the value with `mArguments.Add(mLastarg, value)` and then sets `mLastarg` to `string.Empty`. `mLastarg` starts out null, so a value with no switch before it calls `Hashtable.Add` with a null key, which throws into the catch. Even with a non-null key, `Add` throws on any key already present. That includes a second stray value, which lands on the empty key again. The `/p` parsing elsewhere has the same problem: it uses `Add` on `mCommandLineParameters`, so a key repeated in `/p` throws `ArgumentException`.

I'll initialise `mLastarg` to `string.Empty`, so orphan values go under the empty key just like a second value after one switch does. I'll also switch both places from `Add` to the indexer, so a repeated key overwrites and the last value wins. I prefer this to checking `ContainsKey` and rejecting duplicates, because overwriting matches how repeated options usually behave. I'll update the summary comment to say this. A test should check that `Program("run.alba")` reports "Required parameter /tasks is missing."